The weekly advertising popup comes back at the wrong time. The "seven days passed" check does arithmetic on a yyyyMMdd number, so near a month or year end it shows the popup too early. The popup should reappear only after seven real calendar days, in both places that check it.

Right now AttendancePopup parses UserData.GameData.Advertising as an int, adds 7, and compares the result with curTime. Both values are yyyyMMdd numbers, so adding 7 moves only the day digits. Take a stored date of the 28th of one month. Its +7 value is day 35, which never occurs, so the first day of the next month already compares greater, and the popup shows after a few days instead of a week. The check in GameUIScene has the same bug, comparing Advertising+7 against TodayTimeInt, so both need the same fix.

I'll parse the stored string with DateTime.ParseExact using "yyyyMMdd" and the invariant culture, call AddDays(7), and format it back to yyyyMMdd as an int. That keeps the existing integer comparison against curTime and TodayTimeInt, so nothing about how those values are built has to change. A malformed stored string will now throw in ParseExact, but int.Parse would already have thrown on non-numeric text. Tests should cover a month end, a year end and 29 February, checking that the popup appears only once the day is later than the stored date plus seven calendar days.